The star-characteristics presentation form no longer builds. Its control is being moved onto the same shape the radial, star-distance and Rubini-distance controls now share: initialisation takes the map layer and a flag instead of the hosting form, and the description is exposed under one common property name. This form still calls the old lower-case initialiser, still reads and writes the old control-specific description property, and the designer code still assigns `MapLayer` on the control. The form needs to compile and behave as before, with the legend, matching and apply paths all working.

Today this form opens its star-characteristics control with `init(maplayer)`. If that succeeds it calls `initLegend`. Every later path reaches the control's state through `StarCharacteristicsPresentationDescription`: the apply handler, `initLegend`, the legend-changed handler, the location-matching handler and the ask-for-matching handler. Each one reads the description, changes a few fields and, where it needs to, writes the description back.

The sibling forms show where the control family is heading. Radial, star-distance and Rubini-distance now call `Init(maplayer, true)` instead of `init(maplayer, this)`. They read `PresentationDescription` where they used to read a type-named property. Their designer code no longer assigns `MapLayer = null`. The star-characteristics control is probably moving with them, so this form has to follow. Otherwise it will not compile against the new control surface.

I'll switch the initialiser to `Init(maplayer, true)`. I pass `true` to match what the siblings pass for the form-hosted case, but I still need to check in the control what that flag selects. I'll also replace every use of `StarCharacteristicsPresentationDescription` on the control with `PresentationDescription`. The local variable type stays `StarCharacteristicsPresentationDescription`, so the property is presumably typed strongly per control, probably through a generic base. If it turns out to be typed more loosely, these assignments would need casts, so I should check that. I'll keep the read-modify-write pattern in the legend and matching handlers exactly as it is, including the `RereadDescription` call after matching and the reset of `Values` to an empty array when the group column changes.

In `InitializeComponent` I'll drop the `MapLayer = null` assignment. The other forms drop it too, which suggests `MapLayer` no longer has a public setter on these controls and is now set through `Init`. Setting it to null at design time was a no-op anyway, so nothing changes at runtime. The legend code still reads `starCharPresentationControl1.MapLayer.Presentations.StarCharacteristics`, so the getter has to stay available.

A workaround would keep the old names on the control as forwarding members. I'd rather not. The siblings have clearly made a clean rename, and keeping two names for the same description invites drift. It's cleaner to update the callers.

In the ask-for-matching handler, the description property is read three times in a row to pass `LocationLayerKey`, `LocationGroupColumnKey` and `GroupColumnKey` into `matchLocationControl1.Init`. If the getter returns a copy, those three reads are separate copies, but none of them is mutated, so that is harmless. The mutating paths each assign the description back explicitly, so they keep working whether the property returns a reference or a copy.

For testing, the form should compile and open for a point layer. It should still show the `NoPointLayerPresent` hint when there is no point layer. Changing the legend and then applying should carry the legend columns, font and subtitle into the stored description. Matching a new target column should clear `Values` and refresh the control.